The printed property list no longer builds against the reworked data model. The property enums now use new member names, the on-screen property control has a new class name, and a utility namespace this printer imported is gone. The print code still uses the old names. It should compile again and print the same way as before: skip the map-style edit type, colour check boxes by state, prefix octal and hex values with "oct" and "0x", and format values through the control's converter in the current UI culture.

Today the print routine loops over properties and skips any whose EditType is ChartPropertyControl. It colours CheckBox and ToggleButton entries LightCoral when off or null and GreenYellow when on. It switches on ViewType, Oct and Hex, to add a small "oct" or "0x" label. For the value text it calls Property.GetConverter with CurrentUICulture. All of these names come from the old model. The WPF UserControl called Property is now PropertyControl, which frees the name Property for RalleRex.Data.Property. Other print and input code is moving the same way, for example ACTION to Button, FValue to Float and UString to Utf8.

I will map each old name to its counterpart. The skipped edit type becomes GpsMap. Octal and Hexadecimal replace Oct and Hex. The converter lookup moves to PropertyControl.GetConverter. ToggleButton probably has no counterpart in the new EditTypes, so that case label and the "toggle buttons" wording in the comment go, and the check box logic stays as it is. I will drop the RalleRex.Utility.Util using, since that namespace appears to be gone. Before I delete it, I still need to check whether any extension method in this file depended on it. I am keeping the existing "Chart properties" comment above the GpsMap skip.

I am not adding extra mapping layers or aliases. A straight rename keeps the printer in step with the model and the other views. The new converter tests cover NumericConverter, TimeConverter and VersionConverter, including hex and binary padding. A useful extra check would be that the print text for a Hexadecimal property matches what the converter gives.